The speed dial group management screen ties a group to the set's directory line through the set's empty-type number button. For a new set it adds that empty button itself once buttons load, and it reads the button back when it fetches or fills in the group. The group should belong to the set's primary number button's line, the standard button that the set already provides, not to an extra empty button made just for this screen. New and existing sets should both resolve the group through that same standard button.

Right now confSet_ButtonsLoaded calls Load() and, when confSet.IsNew, adds a number button of type ButtonType.Empty keyed on confSet.PrimaryKey. Load runs asynchronously. For a new set it starts a SpeedDialGroup.INSERT.BEGIN; otherwise it starts a SpeedDialGroup.SELECT whose GUID comes from the Empty button's DirectoryLineGUID. SpdGrpLoaded then writes that same Empty-button DirectoryLineGUID into row 0 of the group table, along with the device's SwitchGUID. The screen makes a button of its own and later looks for it again by type.

The set already has a primary number button, which is a Standard button. The group should follow that button's line. Adding a separate Empty button for a new set duplicates what the set represents, and the group then points at a line no other part of the set uses. My plan is to stop adding a button in confSet_ButtonsLoaded and to read DirectoryLineGUID from ButtonType.Standard at index 0, both in the SELECT path and in SpdGrpLoaded. I also need to update the summary comment, because its note about adding the button before the async group arrives no longer applies. The ordering still holds, just for a different reason: the set puts its Standard button in place before it raises ButtonsLoaded, so the button is there when SpdGrpLoaded reads it.

I am not adding a fallback lookup to the old Empty button. One source of truth keeps it simpler. Still, existing sets saved with an Empty-button line could resolve differently now, and that needs a look. I should also confirm that the set really adds its Standard primary button before ButtonsLoaded. If it doesn't, GetButtonValue would probably hand back nothing for a new set, and SpdGrpLoaded would write an empty line GUID. The row-0 assumption in SpdGrpLoaded stays as it is.

A test should load a new set and check that no Empty button gets added. It should also check that the group row's DirectoryLineGUID equals the Standard primary button's line. For an existing set, the test should confirm that the SELECT sends the Standard button's DirectoryLineGUID as the GUID.